A set of REST-facing classes is being introduced that reuse the simple names of the existing business services, such as AdminBusinessService and AdvancedEventViewerBusinessService. The ApiSecurity code refers to these services by their short names. It must keep meaning the existing Main service classes, so that the project still compiles and the service-type lookups keep pointing at the same classes.

The ApiSecurity file names eleven business services by their simple names, ActivityMonitoringBusinessService through BizTalkTrackingQueryBusinessService. These names probably resolve through a namespace import of Zalvofen.RenreTro.BusinessService.Main. Another namespace now gains classes with the same simple names, Main.Rest.AdvancedEventViewerBusinessService for example. If that namespace is also in scope here, the short names become ambiguous and the build fails, or they could bind to the wrong class. Where the code compares types, such as typeof(AdminBusinessService), a wrong binding would quietly point a check at a different class.

I could fully qualify every use in the file body, but that is noisy and easy to miss in one spot. Renaming the REST classes would change names their callers already use. So I'll put using aliases at the top that tie each short name to its Main type, and leave the body untouched. The reporting file needs the same treatment for AdminBusinessService and B360Database. Other files that import both namespaces still need a look. A test should pin that type-based calls such as typeof(AdminBusinessService) still refer to the Main class.